After an await in the employee audit view model, the code that follows can run off the UI thread. That includes the updates to ErrorMessage and to the unaudited-records list. Property-change and collection-change notifications can then fire from a background thread, which Xamarin UI bindings do not tolerate. These continuations should stay on the UI thread, across all view models.

In this view model, the audit commands await the service calls that mark a record as authenticated or not with ConfigureAwait(false). The load command does the same for GetUnauditedRecordsAsync. Because of that, whatever runs after each await can execute on a thread-pool thread. That includes clearing ErrorMessage and filling the record collection when the result is non-null and non-empty. These setters raise PropertyChanged, and the collection raises CollectionChanged. Bound views expect those events on the main thread, so this can crash or misbehave.

I could wrap each continuation in a main-thread dispatch, but that scatters marshalling code through every command. These awaits are already called from UI-bound commands, so simply dropping ConfigureAwait(false) lets the captured synchronization context bring the continuations back to the UI thread. The same pattern appears in the account, bounty, search and root view models. It should probably go everywhere at once, including the stale comments that warn about running off the UI thread. A test should check that ErrorMessage and the collection change only on the UI context after each command completes.